The product edit form tells serial-tracked products apart by comparing the product's inventory type against an enum that the rest of the product code is moving away from. The form should recognise serial products through the same shared product inventory-type definition used elsewhere, so it keeps building and behaving consistently. Serial products must still load and bind their serials when edited. A regular serial product with transactions must still see only the editable regular categories.

Three places in the form test CurrentProduct.InventoryType == InventoryType.Serial. The first decides, when the mode is not ADD_NEW, whether the "SerialInfo" query is added to the service message. The second decides whether that value is later read with GetValue and bound into CurrentProduct.Serials. The third narrows cbxSystemCategory to the regular editable categories for a Regular, serial product with transactions (_isInEnyTrans). The comment insists the first two conditions stay in step, so I change all three the same way. I switch them to the product inventory-type enum, ProductInventoryType, which the other product code is also being pointed at. The alternative would be to keep a local enum or cast the property to an enum type. Instead I cast the enum member with (int), as the SystemCategory check already does with (int)SystemCategoryID.Regular. This probably means InventoryType is stored as an int, and the int cast avoids an enum-to-enum mismatch.

The risk is a value mismatch. The inventory enum I can see defines Serial = 2, and its added aliases (SERIALIZED, PRODUCT_SERIALIZED and the others) all equal Serial. I still need to confirm that ProductInventoryType.Serial has the same underlying value. If it does not, serial products would silently stop loading serials. A test should check four cases: editing a serial product queries and binds its serials, ADD_NEW never queries them, a standard product never queries them, and a regular serial product with transactions gets the restricted category list.